In the plugin search logic, the drop-rate variables are named for the wrong tiers. The smallest rate, which decides whether an A-tier plugin is found, is called the C rate. The largest rate, which gates the C-tier branch, is called the A rate. The names should match the tier each rate controls so the odds are easy to read and tune. Drop chances themselves must not change.

Today the plugin roll computes three rates from Coding: 0.0002, 0.001 and 0.003 times Coding. The first check compares Random.value against the 0.0002 rate and then picks from APlugNumArr, and its comment says it grants an A plugin. That rate is stored in CPlugRate. The later else-if uses the 0.003 rate to pick from CPlugNumArr, but that rate is stored in APlugRate. So the logic runs as intended: A is rarest and C is most common. Only the names are crossed, and anyone who edits "the A rate" ends up changing C odds.

I will swap the two names, both where they are declared and where they are tested, and leave the numbers, the branch order and each Random.value draw as they are. BPlugRate is already correct. The branch between these two probably uses it, but I should confirm that. A test should pin down that the same seeded random sequence gives the same plugin results before and after the rename. Each rate should still scale with Coding, and A should stay the least likely tier.